WeaponCollider's public receiver field is misspelled as "eventRecervier", and the same misspelling sits in its summary comment. Every weapon and skill that registers itself has to repeat the typo. I'd like the name spelled correctly everywhere it's used, so the code is easier to read and search.

WeaponCollider exposes a public field eventRecervier of type IWeaponCollider. In OnTriggerEnter2D it checks that the field isn't null, picks collisionPos from collisionPoint if that is set or from its own transform otherwise, and calls OnCollisionEvent on the field. Owners such as Weapon, ThrowObject, SkillMine, SkillFart and SkillFireRing assign themselves to the field in Start. The problem is only the spelling. The field is public, so renaming it breaks every owner's assignment until that owner is updated too. I'm renaming it outright rather than adding a correctly spelled alias, because an alias would leave two names for one receiver.

Behaviour doesn't change: the same null check, the same choice of position, the same call. I'll also fix the summary comment. While I'm in the skill classes, I'll correct GetDuraion to GetDuration in SkillFart and SkillFireRing, including its callers and the RunSkill comment that mentions it. Any remaining references elsewhere still need a search. A test only needs to confirm that a registered receiver still gets OnCollisionEvent with the expected position, and that the project compiles.